Taking a float modulo an integer zero, as in `5.5 % 0`, currently throws and aborts the program instead of producing a value. A zero float divisor already yields NaN, so a zero integer divisor should also yield NaN and print "NaN".

When the left operand is a float and the divisor is an `IntegerConstantProvider`, the operation takes the truncated float as a `BigInteger` and applies the `BigInteger` remainder. It then adds the fractional part back, so 7.5 % 2 gives 1.5. The comment admits the flaw: a zero integer divisor throws in the `BigInteger` remainder instead of giving NaN. The float-divisor path already gives NaN, so the two divisor types behave differently for the same mathematical case.

The simplest fix is to check `Value.IsZero` on the integer divisor before the remainder and yield `Constants.NaN`. I could instead convert the divisor to double and use floating remainder. That would lose the exact `BigInteger` handling of large integer parts, so I keep that path. Because this is an iterator, I still need to confirm that the consumer stops after the first yielded result and never reaches the remainder with a zero divisor. I will update the comment to match. A test should run `print 5.5 % 0` and expect "NaN" next to the existing `1 / 0` Infinity case.